The background service that checks the substitution plan is hard to read and maintain. Several fields and locals have meaningless names (such as `sum`, `xam`, `ytMax`, `asd`), the credentials pass through extra temporary copies, and a flag name is misspelled ("Vtretung"). The helper that splits the class list is named as if it fills a spinner, but it only fills a list. There are also redundant variables and casts. I want the code cleaned up so each name says what it holds, with no change to what the service fetches, compares or notifies.

Right now the service's work method decrypts the user name into the static field `sum` and the password into `xam`, using a local called `ytMax` for the encrypted password text. It then copies both into `bname` and `pwort` and builds a request URL in a local named `html`, although it holds a query address, not HTML. After the request it blanks all four fields. Two of those static fields exist only to be copied once, and a reader has to trace four names to follow two values. I plan to decrypt straight into `bname` and `pwort`. The encrypted password text goes in a local named `pwort_verschluesselt`, and the URL goes in `anfrage`. The catch branch still sets both to empty strings, and the clearing after `getHTML` still happens, now on two fields only. The decrypt and encrypt calls and their arguments stay exactly as they are. This is a rename, and the derivation does not change.

Dropping `sum` and `xam` from the static declaration is only safe if nothing else uses them. The class is declared `partial`, so another part could touch those fields. I still need to search the project before I remove them. The same goes for `Klassen_in_Spinner`. It is private, but it is visible to every part of a partial class. I will rename it to `Klassen_in_Liste` because it only appends to the `klassen` list, and then update both callers, the download branch and the fallback that reads Klassen.txt.

Inside that helper, `html2_2` is a copy of `ergebnis_string_klassen` used only to call `Remove`, and `asd`/`html3_1` say nothing about what they hold. I will work on the field directly with `komma` and `eintrag`. The loop behaves the same. It cuts at the first comma, appends the entry, strips every occurrence of that entry plus a comma with `Replace`, and continues while the length is at least 19. Any edge behaviour, such as input without a comma or repeated entries, is carried over unchanged. This refactor neither fixes nor alters it.

In the date code, `today` and `temp` are both `DateTime.Today`, so I will compute `tagIndex` and `montag` from `today` alone. That also removes the chance that two separate reads around midnight give different dates. The Sunday check further on already uses `today`. The misspelled `ist_neue_Vtretung_da` becomes `ist_neue_Vertretung_da` at every assignment and in the check before `Create_Notification`. The day-name logic is untouched.

In both notification branches, the `val_fromNotification` local only holds `true`. Passing the literal still resolves to the boolean `PutExtra` overload, so `LoginActivity` receives the same extra type. The cast on `PendingIntentFlags.UpdateCurrent` to its own type does nothing, so I will drop it. The builder chains stay as they are.

Automated tests are awkward for an `IntentService`, so I would pin down the parts that can be checked alone. Given the same stored credentials, the query string built for `VerPlanKlasseClient` should match the old one exactly. `bname` and `pwort` should be empty after the request, including the failure path. For a sample class string, `Klassen_in_Liste` should produce the same entries in the same order as the old helper. The notification intent should still carry `fromNotification` as a boolean `true`. A build of the whole project also confirms that no other part of the partial class relied on the removed fields or the old method name.